In the scratch test that places building sites by name, a building whose site lookup finds no position is simply skipped. The output gives no reason, so nobody can tell whether its constraints failed or its data is off. Skipped buildings should print enough detail to diagnose why.

For each name, the loop calls Play.FindSite and logs the result. If the result is null it continues, so the only trace is "name at" with an empty position. I want to know why. When pos is null I'll look up the building in Content.Buildings and call BuildingUtility.ManageConstraints directly on the village's levelMap at a fixed cell, (11, 20), with the final flag false. Then I'll print whether the call passes, the feedback strings it returns, the physics model width, and how many constraints the building has. That separates "fails its constraints at that cell" from "its footprint or constraint data looks wrong."

A single hand-picked cell is only a probe. Passing there doesn't prove FindSite should have found a spot, and failing there may be specific to that spot. I still need to check that (11, 20) is a sensible interior cell on this map. The extra line only runs on the null path, so buildings that are placed keep exactly the current flow. This is diagnostic output and asserts nothing, so nothing else needs a test.